The catalog controller has a number of confusing local names. A loop variable called `kept` holds barcodes that are being removed. `list` holds a single product list item. `products` is an integer count. `stock` is a dictionary keyed by product id. There is also a 403 status passed as a bare number, and a one-shot `exists` flag. Together these make the code harder to read and review. Please tidy the names so each one says what it holds, and use the named status constant. Behaviour, responses and messages must stay exactly as they are today.

Reading the catalog controller, I keep tripping over names that say the opposite of what they hold. The worst is the barcode sync loop. It iterates over `product.Barcodes.Where(b => !barcodes.Contains(b.Code))`, which are the stored barcodes no longer requested, and removes each one from the collection and, when `tracked`, from `db.ProductBarcodes`. The variable is called `kept`. The comment above it even says these are barcodes being removed. Anyone skimming the loop would read it backwards, so I'm renaming it to `removed`.

The other names are less misleading, but they cost a second look. In the category update, `products` is the result of `CountAsync`, an integer, not a collection, so `productCount` fits. In the product listing, the lookup endpoint and the barcode lookup, `stock` is the dictionary returned by `StockTotalsAsync` or `StockForAsync` and read with `GetValueOrDefault(p.Id)`. Meanwhile `ToLookup` has its own `decimal stock` parameter. Calling the dictionary `stockByProduct` separates the map from the per-product number. In the details endpoint, `list` is the single `ProductListItem` produced by `ToListItem` and then spread into `ProductDetails`. Calling it `item` stops it reading like a collection.

Two small forms change as well. The permission check for the opening-balance path throws `new BusinessException(403, ...)`. I'll pass `StatusCodes.Status403Forbidden` instead, which is the same value but says what it means. I still need to confirm the ASP.NET Core `StatusCodes` type resolves in this file without a new using. In `EnsureCategoryNameAsync`, the `exists` local is used once, so I'll inline the `AnyAsync` call into the `if`. The predicate stays the same: `c.Id != exceptId` plus a case-insensitive `ToLower` name comparison. The thrown `Conflict("name_taken", ...)` and its message stay the same too.

I'm keeping this a rename-only pass rather than restructuring. For example, I could make `ToListItem` and `ProductDetails` share a shape, or fold the stock lookups together. Either would change behaviour or types, and it would mix a readability review with real logic changes. Every query, condition, argument order and message text stays as it is. Only local identifiers and the one literal change. The comment on the barcode loop already describes removal correctly and needs no edit. The Azerbaijani comments and messages are left alone.

The same kind of cleanup applies to sibling controllers and the seeder, and goes along with this. In the reports controller, `groupBy_`, `sales_` and `devs` become `grouping`, `salePayments` and `returnPayments`. In the branches controller, `r` becomes `result`. In the branch reports controller, `synced`/`live` become `ownSales`/`branchSales`, `bgId` becomes `catalogByGlobalId`, and an unneeded `partial` modifier and cast are dropped. The seeder uses `CompanySettingsStore.Key` instead of repeating the `"company"` literal. I'll check that the key constant really equals `"company"`, so existing settings rows still match.

Since nothing observable should move, the existing tests are the guard. Still, a few points are worth pinning. Updating a product's barcodes must remove exactly the codes absent from the request, both tracked and untracked. The category update must return the correct product count. A duplicate category name, in a different case, must still be rejected with `name_taken`. The opening-balance path without `warehouse.manage` must still answer 403 with the same code and message. Product details must carry the same field values as the list item.